The Strings resource class has to hold every text that every window shows, and keeping all of it in one file is becoming hard to manage. Each group of windows should keep its texts in a file of its own, and those texts must still land in the same lookup table with the same ids.

Right now Strings is a single class that fills a texts dictionary with entries like IdSpeechSettings_Speed_VeryFast and then returns a LangagueSet. Putting the editor, quiz and dialog texts into that same block would make the file much longer and invite merge conflicts. I am making the class partial. After the last entry I am adding one call, AddWindowTexts(texts), just before the LangagueSet is built. A new partial file forwards that call to static partial methods for each group. A partial method without a body compiles away, so the group files can arrive one at a time. A plain list of separate static classes would need the dictionary passed through more public surface.

Ids need care. The remarks keep the fixed literal ids below 400, and the window groups get 1000-1799. Adding a duplicate key through a collection initializer or Add throws at runtime, so ranges must not overlap. I should probably check that nothing else builds the dictionary without going through this path. A test should load every language set and confirm that each id is unique and that the window ids resolve.